Event subscriptions on the WPF wrappers go through helpers with opaque names (ekn in some files, AddEventFunc in others). Routed handlers attached to elements are never removed again. I want one clearly named registration step for every subscription. It should store the native event on the owner's handler list and remember any routed event together with the exact delegate added for it. When the element is torn down, those routed handlers must be detachable. Separately, setting a content control's content should be gated on attaching the element to the owning dialog, not on a visibility check.

Today SetContentElementIfVisible reads an int at ContentFlagsOffset inside the content control and passes it to IsElementVisible together with the element. Only when that returns true does it resolve the managed ContentControl and its content. Event subscriptions across the expander, data grid and dialog code call ekn or AddEventFunc with the handler list, the native event, an optional RoutedEvent and a delegate. Several call sites already add the same delegate instance to the control through AddHandler, and comments there say so. However, nothing in this file keeps that pair around for later removal.

I want a single RegisterEventHandler in this file and all callers switched to it. It appends the native event pointer to m_Events through cbu, and the list owns that event from then on. When a routed event is given, it lazily creates a list of RoutedEvent/Delegate pairs, stores it in m_Handlers through SetRoutedEventHandlers, and appends the pair. A matching ReleaseEventHandlers walks that list and calls RemoveHandler on the element for each pair, then clears the stored list. Removal needs the exact delegate instance, and storing it at registration is more reliable than rebuilding it later.

Edge cases come mostly from the optional arguments. Grid SelectionChanged subscriptions pass a null routed event and subscribe with +=. For those only the native event is recorded, and ReleaseEventHandlers does not touch them. If the element passed to ReleaseEventHandlers is null, the stored list is still dropped, so a second call finds nothing and does nothing. For the content control, I reinterpret the stored int as a CWPFWndBase pointer and hand it to AttachToDialog. The name ContentFlagsOffset is unclear for what is now treated as a window pointer, so that offset still needs a check. I also declare ShowWindow from user32 and ClearChildCollection, which binds to NativeChildCollection_Clear in cgwpfcpp.dll with a U1-marshalled del flag. The panel-clearing routine just above already calls ClearChildCollection.

Every ekn and AddEventFunc call site has to move to the new name, including the dialog-level ones that pass &dialog->_eventHadler. A test should register a routed handler, call ReleaseEventHandlers, raise the event and confirm the delegate no longer fires. It should also check that a second release is harmless, that registrations with a null routed event leave m_Handlers unset, and that content is set only when AttachToDialog succeeds.